When no survivor is alive, a normal zombie goes into its idle state and stays there. It cannot die from a hit, and it does not walk off when a survivor shows up later. An idle zombie should die when killed and should resume walking toward a survivor once one exists, like a zombie in any other state.

Today the idle state's DoUpdate body is empty, and the FSM setup only wires transitions out of the attack and move states. The move state can fall into idle through Z_CantFindTarget, but there is no way back out. A zombie that gets shot to zero HP while idle never reaches Z_Death. That probably leaves it counted in EnemyManager and keeps it from playing a death animation. A zombie waiting in idle also never notices a new survivor.

I'll mirror the pattern the other states already use. I register Z_NeedMove→Z_Move and Z_NeedDeath→Z_Death on idleState. In DoUpdate, the check on target._hp <= 0 comes first, so death wins over moving. Only then do I ask SurvivorMananger.Instance.GetNearlySurvivor near the zombie's position. A test should kill one idle zombie and confirm that the death animation plays and the enemy count drops. It should then add a survivor and check that the other zombie plays its move animation and advances along the route.